The test for Images > Save Last 100 always types its own folder into the save dialog, so it never covers the common case where the user keeps the folder the dialog offers. That default is the sensor's own images folder, a path written with backslashes, and saving there is untested. The Save Last 100 test should accept the offered folder as is. It should then confirm that the pictures land in the sensor's images folder under the project base folder (Selmerix, the lane, Images, Sensor 1), named as expected and readable. The Save Sensor Defects test keeps its explicit folder.

Right now the Save helper always builds a folder by combining ProjectFileLocations.BaseDrive with the saveTo name. In the Press callback it sets _SavePath on the FormImageSave dialog before setting _Filename to "Top" and pressing OK. Both SaveLast100 and SaveLatestDefects pass a name ("Last100" and "LatestDefects"), so the dialog's preset path is always overwritten. Because of that, the path the dialog builds itself, the sensor's images folder with backslashes, never reaches the background save.

I want one test to take the default and the other to keep the override, so both paths are exercised. The simplest way is to let saveTo be null, meaning "keep what is offered". When folder is null I skip setting _SavePath. I also need to know where the files went so I can list them, so I capture the dialog in a local inside the callback. After Press returns I read dialog._SavePath back as the folder. I could instead recompute the expected default path in the helper, but that would duplicate whatever logic the form uses. Reading it from the dialog tests the behaviour and not my guess at it.

Some edge cases need care. If the handler shows some other form, the callback throws, so dialog is never left null when it is later dereferenced. Directory.GetFiles has to accept the backslash path the dialog offers, which is the point of the case. The task name and the sorted file listing stay the same, so the parsing of part numbers from names (Substring from 3, length minus 7) and the 10–100 range check still apply.

The Last100 test then opens the first picture by building the expected location explicitly: m_lane.BaseFolder, "Selmerix", "Lane " + Lane, "Images", "Sensor 1". It asserts a width of 160. This pins down that the default folder really resolves under the lane's base folder for sensor 1, and that the file is a readable bitmap. I probably should confirm that BaseDrive and m_lane.BaseFolder agree in the test setup, because the listing uses the dialog's path while the bitmap uses the lane's base folder.